In the method that builds the code list for each messgroesse case, the local variable holding the namespace's function set is called `prMethodtemp1`. The name reads like a leftover temporary and says nothing about what the variable holds, which makes the version checks in the switch harder to follow. I want it to have a clear, descriptive name that matches what it is. Behaviour must stay exactly the same: the same version checks, the same item arrays per case, the same default path.

Right now the method fetches the functions registered for `arg.Context.FunctionNameSpace` through `DtmMethodsBase.GetFunctionsByNamespace`, as-casts the result to `MetScanPrMethods`, and stores it in a local named `prMethodtemp1`. The switch then calls `IsCompatibleVersion` on that local with "S" in case 0 and "O" in cases 1, 2 and 5, choosing either the extended or the base item array. The name is unclear. The "temp1" suffix suggests a scratch value, but this is the one object every version check depends on. Calling it `prMethods` says what it holds: the PR method set for the namespace.

This is a rename only, so every use inside the method has to follow. The uses I need to cover are the declaration and the checks in cases 0, 1, 2 and 5. Before finishing I should scan the rest of the method, including cases 3 and 4, the 7 and 10 cases and the default, for any other reference the compiler would flag. I also need to check that no other local or field called `prMethods` is already in scope here, since that would cause a clash or shadowing.

I am deliberately leaving the as-cast alone. The existing comment warns that a namespace whose function set is not a `MetScanPrMethods` gives null, and the version checks then throw. Switching to a direct cast or adding a null guard would change behaviour, and that belongs in a separate change. No new test is needed for this. The existing coverage of the per-case item arrays should pass unchanged, since the branches, the arrays and the null behaviour all stay the same.